The members of the OBIEE web service version enum are referred to by many inconsistent, unclear names across the code. This file's checks use one of them. Every comparison should use one clear, consistent pair of version names, so the URL-building branches stay readable and agree with the rest of the code.

Today this file checks bIModel.Obiee_webservice_version against SupportedOBIEEWebServiceVersion.obieeServerWeblogic_12CR1 in two places. The first picks the /xmlpserver/ URL form that carries _xpf=2, _xmode=2 and the escaped path in _xdo. The second, for the EXCEL2003 format, appends &_xf=xls. Other files test the same property against Obiee11g, soapApi_11G, OBIEE11G, OBIEE_11G_WS, v2, ver12, OBIEE_WEB_SERVICE_10G and Obiee10g. Those names are probably aliases for just two underlying versions, and the enum is probably being reduced to Version5 and Version6.

I'll point both checks here at Version6, because that is the value the sibling URL builders use for the same _xmode=2 form. Before relying on this, I must confirm that obieeServerWeblogic_12CR1 had the same underlying value as Version6. Otherwise the routing changes without anyone noticing. Every remaining reference to the old names elsewhere also needs updating. A test should pin down that a Version6 model gets the _xmode=2 URL and, for EXCEL2003, the trailing &_xf=xls, while a Version5 model does not take these branches.